When the test run finishes, the SQL Server Express placeholder started for the tests keeps running and pooled connections stay open. The run should tear this down cleanly at the end, after all test classes have finished, so nothing is left behind.

Right now the Umgebung module creates a SqlExpress.SqlExpressServer lazily in Neue_Datenbank and keeps it in a private field, but nothing ever shuts it down. Pooled SqlClient connections also stay open. The test classes (VokabellisteTests, AntwortTests, AbfrageTests, EinstellungenTests, HauptfensterTests, DatenbankTests) all derive from Programmtest and probably share one UI thread and this one server, so any teardown has to happen exactly once, after the last of them.

I'll put a Beenden sub on Umgebung that clears all SqlConnection pools first, so no open handles block shutdown, and then calls Server.Beenden only if a server was ever started. Doing this per class in Dispose would stop the server while other classes still need it. An xUnit collection fixture whose Dispose calls Umgebung.Beenden runs once at the end instead. Every test class needs the "Programm" collection attribute, and a side effect is that those classes no longer run in parallel with each other. That fits a shared UI thread. A test should check that after the run no placeholder process remains and that every class sits in the collection.